The time-recording mode symbols and the "KEINSATZ" message marker are written as bare string literals throughout the app. This file passes "S" to getZeiterfassung in several places and compares message errors against "KEINSATZ". The cost-center pages do the same with "K". When a code has to change, or when someone reads a call and wants to know which mode it means, every scattered literal has to be found and checked by hand, and a typo would go unnoticed. These codes should be defined once, under names that say what they mean, and used by reference everywhere. Behaviour must not change.

Today this file calls mdb.getZeiterfassung (and in one place db.getZeiterfassung) with the literal "S" as the mode argument. That happens in the start check near the NFC handling, in the running-entry lookup that feeds mlzeiterfassung, in the scan path that compares with base_.DatumEuropa(), and in the "ende" branch. In the message loop it skips entries whose Fehler equals the literal "KEINSATZ". The cost-center pages, KstModus and KstModusAuswahl, use "K" both as the getZeiterfassung argument and as dbEntry.symbol. Nothing ties these literals together, so the meaning of "S" against "K" lives only in the reader's head.

The need is maintainability, not a bug. I am moving the codes onto Models.Deklarationen, which already holds shared state such as webApi.benutzerEinstellungen, Modul and TimerKstModus. That keeps them next to the other app-wide declarations. The names are SingleModus for "S", KostenstellenModus for "K", and KEINSATZ for the marker. I prefer plain string constants over an enum. getZeiterfassung takes a string, and symbol is stored as a string on Zeiterfassung, so an enum would force conversions at every call site and at the storage layer. That is a larger change than this refactor wants. Each constant has to hold exactly the value it replaces, and const is the natural fit. That way the compiled comparisons and database values stay identical.

Edge cases are mostly about exact equality. n.Fehler.Equals(KEINSATZ) is still a case-sensitive ordinal comparison, the same as before, and it still throws if Fehler is null, just as the literal version did. I am not changing that here. Records already stored with symbol "K" or "S" must still match after the change, which they will as long as the constant values are unchanged. I only touch arguments that are mode codes. The other literals stay as they are, such as "SMS" and "F" in the message loop and "00:00" in the running-entry logic, because they belong to different concepts.

Other places need the same treatment. The cost-center pages switch to Deklarationen.KostenstellenModus. Any other getZeiterfassung caller, or any code that assigns symbol, probably also uses literals and still needs a look, so the project is consistent. So do any other comparisons against "KEINSATZ", and the DB side that builds queries from the mode parameter.

A test should pin down the constant values: SingleModus is "S", KostenstellenModus is "K", and KEINSATZ is "KEINSATZ". That catches an accidental edit that would silently break queries against existing data. It would also help to check that a message with Fehler set to KEINSATZ is still skipped and a message with any other Fehler is still processed. Finally, a Zeiterfassung saved in the cost-center mode should still be found by a later getZeiterfassung call in that mode.